In SearchSalesMan, the local variable passed as the last argument of GetResultSalesman is called just "flag". A reader has to trace the tourist-shop branch to learn it means "search by plan number". Give it a name that says this, so the call is readable and the code stays easy to maintain, with no change in behaviour.

SearchSalesMan declares a bool named flag and sets it to false. Only when the trade type is SHORTSALE does it set flag from UcPlanNo.Checked, and even then it stays false when salesManName is null or empty. It is then passed as the final argument to StaffBLL.GetResultSalesman. The comment above the assignment already says this is the plan-number search switch, but the name does not. At the call site, next to strBaseDeductType, the page size and the page index, it reads as an unexplained boolean.

I am renaming it to byPlanNo in the declaration, the assignment and the call, and touching nothing else. The empty-search guard, the SHORTSALE check and the argument order all stay as they are. The variable is local, so no other code is affected. There is no behaviour to test beyond making sure it still compiles and an ordinary salesman search still returns the same page.